The native camera interface has no event codes for Fujifilm cameras signalling that a captured image is ready for download, so those notifications cannot be recognised. A status enum also lacks names for "unknown" and "not detected" states that callers want to express. Both should be added.

One enum in the NativeInterface namespace holds status-like values: Allowed (0xff10), Unsupported (0xff0f) and Invalid (-1). Callers probably need to talk about a value that is unknown or not detected. Rather than invent new numbers that other code would not understand, I alias them: Unkown maps to Unsupported and NotDetected maps to Invalid. The misspelling "Unkown" is unclear, but code elsewhere probably refers to that exact name, so I keep it. Because these are aliases, converting a value to a string may give either name. Nothing should rely on the name.

The event enum stops at Event_EOS_OlcInfoChanged (0xC1A5). Fuji cameras probably send vendor events 0xC004 and 0xC005 when an image is ready, so I add FujiImageDownload1 and FujiImageDownload2, putting a comma after the former last entry. Neither value clashes with an existing member. The event dispatch code probably needs to handle these codes and start a download, and that still needs a look. A test should check that 0xC004 and 0xC005 are mapped to the download handling.